The dialog wrapper that hosts an embedded dialog page does not pass Populate, UpdateModel or Validate on to the page inside it. Its Validate always returns true, so bad input is accepted and the model is never updated. It also needs to run under the coroutine execution context that the result pipeline now supplies.

Today the wrapper's Populate and UpdateModel are empty, and Validate returns true unconditionally. Whatever shell hosts this dialog calls those three methods, but the real work lives in `_innerContent`, and that object is never asked. Execute also takes an `ActionExecutionContext`. The IResult-style pipeline probably hands over a `CoroutineExecutionContext` now, so the signature has to change. The simple fix is to have each of the three methods call the same method on `_innerContent` and return its result.

For Execute, the inner page's Init still expects an `ActionExecutionContext`, as IDialogPageViewModel declares. So I build a fresh one and carry only the View across. I guard against a null context, and I cast View to DependencyObject with `as`, so a view of another type ends up as null instead of throwing. Every other field of that context stays unset. I still need to check that no Init implementation reads Source, Target or Message.

Tests should check three things: Validate returns false when the inner page does, Populate and UpdateModel reach the inner page, and Execute with a null context still calls Init.